Anyone calling fetchCorrVehSuppDtos without a body style filter today has to build and pass an empty string array. A caller with one or two styles has to wrap them in an array by hand. Callers should be able to leave the body styles out entirely, or list them inline. Existing array-passing calls must keep working.

The DAO interface declares fetchCorrVehSuppDtos with a plain string[] bodyStyles as its last parameter, and the Sql implementation matches it. According to the implementation's comment, an empty bodyStyles array adds no body style filter. The common "no filter" case therefore still makes every caller allocate an empty array. Making the last parameter params string[] in both the interface and the implementation fixes this. Callers can then omit it and get an empty array, or pass styles inline. Calls that already pass an array compile unchanged.

I prefer this to an overload without bodyStyles because it adds no second method for the interface's implementers to keep in step. One edge case is that an explicit null still arrives as null, not as an empty array. How the implementation treats null still needs a look. Any other implementers or mocks of the interface need not make the same signature change. A test should show that omitting bodyStyles returns the same rows as passing an empty array, and that inline styles filter the same way as an array of those styles.